Several menu behaviours are unreliable or untested. After a fresh launch, "Load Current Level" should start the career level the player saved, not whatever the game defaults to. Going to the background during gameplay should pause the game, but coming back while in the menu should open nothing. "Later" on the rate-us popup should close it, and the popup should open again on the next tap. A gameplay interstitial that becomes due while the player is in the menu should appear once they return to play. Each of these needs a test so it stays fixed.

The menu ad test drives everything outside the game by hand. It calls PlayhavenManager.ReportReward directly. It subscribes a lambda to GoogleIABManager.purchaseFailedEvent and never removes it, so that handler stays attached for every later test. It also fakes backgrounding by sending OnApplicationPause only to the object tagged "Manager". GameManager is gaining its own OnApplicationPause, which pauses gameplay when no popup is open. Any object listening for that message would be missed by a send aimed at one tag, so the test should broadcast the way the phone does. The shared Touches helpers for going away, rewarding and purchasing do that, and the purchase helper unsubscribes its handler afterwards. I will switch this test to them. The purchase check then compares the whole failure text, "Purchase of gems_100 was not paid", instead of only checking that it contains the SKU.

Once backgrounding reaches every object, the menu case needs a guard. The new pause only fires when CurrentGameState is GamePlay, so returning after 181 seconds in the menu must leave no popup. I will assert Play.PopUp() is null there, before the existing check for the game_resume content request. The gameplay side, including two trips away producing only one Pause(Clone), belongs to the in-game menu tests.

For the level bug, the cause is that GameManager never reads the saved career level at startup. CurrentCareerLevel only changes when a level is picked, so LoadCurrentLevel after a relaunch probably runs the default. Awake will call UserCareerPrefs.Load and copy CurrentGameLevel into it. The test has to prove the value comes from storage, not from memory. It saves level 2, sets the in-memory value back to 0, then resets EngineHost and starts Host again as a real launch would. After the 6.1 s wait it taps Play, LoadCurrentLevel and Card1/Play. It should check both CurrentCareerLevel and the level type, which for level 2 is FightCat, so the right level has actually loaded and the check is not just on a number.

The rate-us test currently taps RateUs and expects a popup named "RatePopUp", which points to a scene object being switched on. The wanted flow is Later, then no popup, then RateUs again. The name "RatePopUp(Clone)" suggests the popup is now probably instantiated fresh each time, and that is worth a second look when I touch the menu code. The test pins the close-and-reopen path before continuing with Yes and Star4 as before.

For the interstitial, I will add a test that starts free mode, goes Home and waits 200 seconds. That is past the 180 s gameplay check, and the ad should be LOADED but not shown while the player is in the menu. Play.Level(false) should then show it as DISPLAYED. This pins down that the gameplay timer keeps counting in the menu and defers the display rather than dropping it. Each new test ends with Play.Clean so state does not leak into the next one.